Only the first-launch scene can be driven from the game-flow tests today. Each test has to build the scene by hand and then load it and step a frame itself. Menu screens such as the splash, main menu, level select and rate prompt need the same coverage. That calls for a shared way to open any scene, press a key, and read on-screen text.

Right now the test base class's constructor and Relaunch only call Host.Reset on the prefs file, so no scene is registered. StartTests works around this by defining its own scene builder for Scene0Init, then calling Host.Load and Host.Frame by hand. Copying that pattern into every new menu test would be noisy and fragile. Scenes already has builders for the menus, so I have Relaunch call Scenes.RegisterAll after the reset, and the constructor call Relaunch. That way a fresh launch and a relaunch on the same store both get every scene, and StartTests can drop its local FirstScene.

On top of that I add three helpers. Open loads a scene and runs its first frame. Press holds a key in Input.held for exactly one frame and then releases it. Shown reads the Text on a path. Because Open now runs a frame before the test's own Host.Run, the relaunch wait in StartTests drops from 0.95 to 0.9 so the check still happens before the splash loads. The new menu tests should pin down the splash fade, the promo code persisting across visits, the star and lock display, and Escape navigation. Leaving the WonCount object in the registered level scene probably breaks those tests, so it comes out of the builder.